The tutorial manager keeps its own client-side set of unlocked names alongside the server's, so something can look unlocked locally when the server has not unlocked it. Unlock state should come only from the server, so that client and server always agree.

Right now TutorialManager holds a private HashSet of names. IsUnlocked returns true if a name is in that set or if Net.Instance.IsUnlocked reports it. Unlock adds a name to the local set and, the first time, fires an "unlock" event through EventComponent. This lets the client mark things unlocked that the server never confirmed. The two sources can then drift apart, and a local unlock is probably lost on restart anyway because nothing persists it. I could keep the set and sync it with the server, but having two sources is the problem itself. So I'll remove the set and Unlock entirely and have IsUnlocked just delegate to Net.Instance, with a comment that it reflects what the server has unlocked.

Callers of TutorialManager.Unlock will break, and anything listening for the "unlock" event from this class will stop receiving it. I need to search the project for both and rework them to rely on the server's unlock flow. The System.Collections.Generic import is no longer needed. A test should check that IsUnlocked matches Net.Instance.IsUnlocked for both unlocked and locked names.